In the roulette game's JSON-RPC handling, a response whose "error" field is an object (or any non-string value) is treated as a success, so real server errors reach the success handler. Any non-null error that is not an empty string should go to the error path.

Right now the code casts jsonResponse["error"] to a String. If the value is a JSON-RPC error object, a number or a bool, that cast throws. The bare catch then calls OnJsonRpcResponse, so the failure is reported as success. A second problem comes from the handlers being called inside that inner try. If OnJsonRpcResponse or OnJsonRpcError throws, the catch calls OnJsonRpcResponse again, which gives a double or wrong dispatch.

I'll read the value as LitJson.JsonData and set a flag: it is an error when the value is non-null and is not an empty string. The inner try only guards the lookup, because a missing key probably throws in LitJson and should still count as success. I'll dispatch after the try, once. Tests should cover an error object, a non-empty string, an empty string, a null value and a missing key. A test should also confirm that a throwing handler is not called a second time.